In the paste plan selftest, some local names no longer match what they hold. The flag that gathers the result of the eight-input check is named as if it were only about Escape. It also records whether Ctrl+V comes exactly once and last. In the copy check, the two plans are named keysFirst and copyFirst, which reads like "the first keys" rather than "the paste plan" and "the copy plan". Rename them so each says what it holds. The checks and their messages stay as they are, and the selftest should still report the same results.

The first loop in the paste plan selftest goes over every combination of other, alt and xaml. For each one it builds PastePlan's steps and clears a single flag, escapesHealthy, on any of three failures. The failures are an Escape with no Alt tap before it, Ctrl+V not being last or not appearing exactly once, and more than one Escape. The check message already names both the Escape rule and the Ctrl+V rule, but the flag only says "escapes". Someone reading that line would assume the Ctrl+V conditions belong to some other check. I'll call it stepsHealthy, since what it judges is the whole step list. I'm keeping it as one flag rather than splitting it into one per rule, because the single check and its message already describe all three rules together.

The second loop builds two lists per input. One is the plain plan, the other is the plan with copy: true. They are compared on four things: equal length, Ctrl+C last, no Ctrl+V anywhere, and matching steps apart from the final one. The names keysFirst and copyFirst echo the check message's "the paste's keys first", but in code they read as "the first of something". paste and copy say which plan each list is. The named argument copy: true sits on the same line as the new local copy. C# parses the argument name separately from the variable, so that compiles without trouble and only looks a little crowded.

Nothing changes in behaviour. The conditions, the order of the comparisons, the Take(Count - 1) bounds and the message strings all stay byte-for-byte the same. The only risk is missing one use of a name. escapesHealthy is used in its declaration, on the three assignment lines and in the check call, and all five change together. keysFirst and copyFirst are declared on their own lines and otherwise used only inside the single if statement. A search afterwards should find none of the old names left in the file.

The same kind of cleanup is going on in the diff and split-model selftests, with names like side/other and pressV/pressW. This file is just one part of that effort. No new test is needed. Running the selftest should give the same pass lines as before, including "in all 8 inputs" for both the paste plan and the copy plan. That is enough to confirm that only the names changed.